Equipment placed with the equipment commands in a drawing of the Piping project part gets no row in the project's data. A pump created from an equipment package appears in the model but has no row in the Pump class table and does not carry the package's tag. Data-driven features (tags, reports, lookups by object) therefore do not see it. Created equipment should get a row of its class with its tag, linked to the object. Modifying it afterwards must reuse that row, not add a second one. Creating equipment in a drawing outside the project should be refused and leave nothing behind.

Today the create path in the equipment helper writes the Equipment entity inside a transaction, commits, and prints "<DisplayName> <handle> created." The modify path writes the entity again and returns true. Neither path touches the piping part's DataLinksManager, so the object never gets a row in its class table. The test suite reflects this. Its Piping data model declares an Equipment table and a Pump table under it with no Tag column, and the test drawing is written to disk but never enlisted in the project. Nothing in the setup could show a link even if one were made.

I plan a small step after each commit, on both the create and the modify path. It takes the DataLinksManager and, only when three things hold, calls CreateLinkSetProperties with the type's PartType as the class and a Tag property from the package. The three conditions: a manager is available, the drawing is enlisted (GetDrawingId > 0), and the data model actually has a table named after the part type. Linking after the transaction commits rather than inside it means the object exists in the database before the link is made. I will not write a row into the PnPTable myself, because then FindAcPpRowId would not map the object to it. CreateLinkSetProperties links an object only once, so equipment that is already linked keeps its row and only takes the tag. That is what makes the modify path safe to share the same call.

The tag needs a home. The package type gets an EquipmentTag, and the test pump uses "P-201". Its PartProperties already list a Tag entry with an empty value, so the new field is kept separate from that list. The guards cover the edge cases. A loose drawing, or a data model without the class, simply gets no link rather than an error. Some existing tests may run with data models lacking a Pump table, and those must keep working.

The fixture has to change with the code. The Equipment table gets a string Tag column of PnPDatabase.DefaultStringValueLength. After the drawing is written, the fixture opens it, enlists it with EnlistDrawing and closes it with CloseAndDiscard, so that GetDrawingId reports it as part of the project. The class summary should then state that Pump is tagged, the pump is P-201, and the pipe lives in the part's drawing. Probably the spec viewer's insert wants the same kind of linking for inline parts, with spec, size and family. That, and widening ConnectNozzlesToPipes to take any Part, is related work to check alongside this.

The tests should pin down the following. After creation, FindAcPpRowId on the pump gives a row whose class name is "Pump" and whose Tag reads "P-201". After the modify test runs, the Pump table's Select returns exactly one row, which proves the equipment is linked once.

A separate test should cover a drawing outside any project. It closes the current project, runs -PlantEquipmentCreate on a loose copy of the drawing, and answers No to the dialog titled "Checkdwg". It then expects exit code 0, "CHECKDWG command Cancelled." in the output, and no equipment in the drawing. Whether the command check already behaves this way still needs a look when the test first runs.